When saving in this controller fails inside the inner try, the client gets a misleading 400 "Modelo no valido", and the outer catch then turns even that into a 404. Unexpected failures should come back as a server error that carries the real exception message. Responses the code builds on purpose should reach the client as built.

Today the inner catch turns any exception into a 400 with the fixed text "Modelo no valido" and ReasonPhrase "Not Valid". That hides the real cause and blames the client for what is probably a server-side failure. Worse, the outer catch (Exception ex) traps every exception, including the HttpResponseException the inner block just threw. It wraps that in a 404, so the intended status is lost. The same pattern appears in other controllers and probably needs the same fix there.

I'll make the inner catch return 500 InternalServerError with ReasonPhrase "Server Error" and the message from Utils.getMessage(ex). On the outer catch I'll add the filter when (!(ex is HttpResponseException)), so responses built on purpose pass through untouched. Any other exception still becomes a 404. Tests should check that an inner failure yields 500 with the exception message, and that a deliberately thrown response keeps its status instead of becoming 404.